Two bugs need fixing. First, `TreeNode.IsAncestorOf` only follows a node's first parent, so in a graph where a node has several parents it wrongly answers false. Second, the job counter in the dictionary can lose updates when jobs register or finish on different threads at the same time, so the dictionary may never destroy itself or may destroy itself too early. Both should give correct results.

Right now `IsAncestorOf` loops over `Node.Parents`, but the loop body ends in an unconditional `return IsAncestorOf(ParentNode)`. Only the first parent's chain is ever searched. Searching every parent is the fix, but once the early return goes away the recursion can walk the same node many times through diamond-shaped parent graphs. If the parent links ever form a cycle, it could also recurse without end. So I keep the public signature and add a private overload that carries a visited set. It skips nodes already seen, and it returns true only when a branch actually finds `this`. The `Dictionary<TreeNode, object>` with null values works as that set. A test should build a node with two parents where only the second leads to the ancestor, plus a cycle, and check both terminate with the right answer.

`RegisterJob` and `JobDestroy` use `++` and `--` on a volatile field. Those are read-modify-write operations, so concurrent calls lose counts. Switching to `Interlocked.Increment` and `Interlocked.Decrement` fixes that. `JobDestroy` also has to test the value that `Decrement` returns, not read `JobCount` again. Otherwise two threads could both see zero and call `Destroy` twice, or neither could. Any other direct writes to `JobCount` still need a look.